Entity classes across the data model describe copy restrictions and entity relationships with a jumble of enum values that overlap in meaning, such as ManyToOne/Owner/Attached, OneToMany/OneToManyLink/MainDetail and NoCopy/Shared/CLIENT. Some also need casts between two RelationType enums. The clip parking settings classes should be moved onto the single consolidated vocabulary. The goal is that copy and relation semantics read the same way everywhere and the copy/mapping logic sees them consistently.

ExternalDataClipParkingSettings is marked CopyRestriction.NoCopy. Its back-reference to ExternalDataSettings is tagged ManyToOne on "Id", and its status-filter list is tagged OneToManyLink. The status filter class points back to the settings with ManyToOne on "ExternalDataClipParkingSettingsId". These names come from an older, looser scheme. The replacement vocabulary separates a Parent (the owning root), a Requirement (a reference the entity depends on) and a Component (an owned child collection). Copy restriction has Never and NoRestriction in its place. I map NoCopy to Never, as the sibling DataProviderConfiguration and DataProviderConfigurationValue classes do. The two ManyToOne references become Requirement. The filter list becomes Component, because the filters belong to these settings.

The choice between Parent and Requirement is the one real judgment call. Other entities use Parent only for a true owning group, like DataGroup or Group. Here ExternalDataSettings is a referenced configuration, not a container, so Requirement fits better. Key column names stay as they are. The copy/mapping engine should probably be tested to confirm that settings are still never copied and that the filters cascade as owned components when a settings row is loaded or mapped.